The random token generator sits inside the API project's helper class, `RalridexHelper.RandomString`. Other parts of the solution that need the same uppercase-and-digit tokens either cannot reach it or would have to depend on the API project. The generation logic should be available from the shared common library. Existing API callers of `RandomString` must keep working and get the same kind of output.

Right now `RalridexHelper.RandomString` builds a string of the requested length from the 36-character uppercase-plus-digits alphabet. Each character is chosen by a private `NextIndex`, which draws four bytes from a static `RandomNumberGenerator`. It rejects values at or above the largest multiple of the range, so the modulo carries no bias. Because this lives in an API helper, code in the common library that needs tokens can't reuse it. That common code probably includes things like the token and security helpers being added there.

I'm moving the alphabet, the generator and the rejection-sampling `NextIndex` into a public static `StringExtension` class in the common extensions namespace, unchanged. `RalridexHelper.RandomString` becomes a one-line delegate, so its signature and doc comment stay the same for existing callers. I'd rather keep that wrapper than delete it and update every call site. Once it's gone, the `System.Security.Cryptography` using and the static field here are no longer needed. `System.Linq` stays in the usings, though it's worth checking whether anything else in the file still uses it. The API project must reference the common project for the new using to resolve. A test should check that the output has the exact length, uses only characters from the 36-symbol set, and that a length of 0 gives an empty string.